When a report with a date filter is picked in the reports catalogue opened from the menu, the filter does not use the dates its pickers show. With "Entre Datas" already selected, the pickers show today, but the report is filtered by other dates. Choosing "Por Semana" can also give a week that does not hold today. Users trust what the filter shows, so the report should filter by exactly the dates on screen: today for Entre Datas, and the week that holds today for Por Semana.

In the filter setup, when the date filter falls back to Entre Datas, the code sets rbEntreDatas.Checked = true. If that button is already checked, no CheckedChanged fires. The existing comment already says so, and the code makes up for it only by setting pDiaLimite.Visible = true. The panel appears, but the handler's other work never runs, so the range the filter holds probably stays at whatever it was before instead of the pickers' values. Calling rbEntreDatas_CheckedChanged(null, null) directly does both jobs, showing the panel and taking the dates from the pickers. That beats copying the handler's body into this spot, where the two copies could drift apart. The handler needs to work when called with null arguments, which still needs a check.

For Por Semana, the week number helper calls GetWeekOfYear with CalendarWeekRule.FirstFullWeek. Under that rule, days before the first full week of the year count as part of the previous year's last week. A range rebuilt from that number can then probably miss today. CalendarWeekRule.FirstDay with Monday as the first day keeps the numbering inside the current year. Other callers of that helper need a look, because their week numbers can shift too.

The test opens frmReports through the menu entry, picks the Financeiro group and rptcartapendentes, and reads ucFilterDataIntervalo.Instance. It checks that DataDe and DataA both fall on Sige3AppBase.Now.Date. After it checks rbSemana, it checks that today lies within the new DataDe to DataA range.